The level selection tile builds its PlayerPrefs keys and its unlock hint text through a helper from an external Boo runtime library, just to join strings with numbers. This ties the script to a library that has nothing else to do with the game and makes simple text building hard to read. The goal is to have the tile work with no dependency on that runtime. It must keep exactly the same key names and the same English and German hint messages, so saved unlock flags and displayed text do not change.

In LevelController, string joining goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. It builds the "isUnlocked" PlayerPrefs key from the level number, both when it checks the flag and when it sets it for levels above 11. It also builds the unlock hints from unlockPoints, unlockTime and unlockApple, choosing English or German by lang. The three-deep nested calls in the hint code are hard to read, and the file imports a whole runtime namespace only to do what C# does natively.

Plain C# + on a string and an int already calls ToString on the int and concatenates. So "isUnlocked" + level gives the same key that op_Addition builds, assuming that helper turns the int into its normal decimal text. That is the one behaviour I care about, because existing saves store these flags. The hint lines become a left-to-right chain such as unlockText + "FIND " + unlockPoints + " EDELWEISS\nTO UNLOCK!\n". The left operand is already a string, so every later + is string concatenation and never integer addition, and the order of the pieces stays the same. I keep the German apple line's "AE" + "\u0084" + "PFEL" pieces as they are, so the characters it produces stay the same. I also leave the lang != 0 branch choice alone, and the later level 7 override that replaces any hint built above.

I could have written a small local helper that copies op_Addition, or used string.Format. The helper would only move the clutter somewhere else. Format strings would change how the German and English templates read and make it easier to slip a space or newline. Direct concatenation is the smallest change that matches each piece one to one. Once no RuntimeServices calls remain, I can drop the using Boo.Lang.Runtime line. Other scripts probably also depend on that runtime, so I should search the project for RuntimeServices and the Boo namespace before removing the library reference. The other files in this change probably handle some of those.

For a test, I want to pin down that for a given level the key is exactly "isUnlocked" followed by the number, for example level 12. I also want each hint string, for both languages and any mix of nonzero points, time and apple counts, to match the text the old code produced, including newlines and the order in which sections are added.